Several multi-step reads in the sensor interface layer hide communication failures. When one channel or one command fails, later steps keep running and can overwrite the error with NORMAL. GetSenserBasicInfo reports success even when the sensor never answered. Elapsed-time checks also ignore whole minutes, so timeouts misbehave on long waits. Some admin mode-change commands never get a response timeout outside the setting-user mode. The outcome we want: the first failure stops the sequence and is returned to the caller, GetSenserBasicInfo included, and timing uses the true elapsed time.

The pattern is the same in several places. A loop or a fixed series of commands writes each result into one error variable and takes no notice of failure. The per-channel loop over GetLocalParam2nd sets DeErrorCode on every pass and goes on. A failure on channel 0 is lost as soon as channel 1 succeeds. The string-area read has the same flaw. It sends CMD_STR_READ_SOFT_VER and then CMD_STR_READ_SERIAL_NUM, and each send resets DeErrorCode whatever happened before. So the caller sees only the result of the last command.

GetSenserBasicInfo is worse. When ExecSendCommand fails, GetSenserBasicInfoCh skips AnalyzeResCommand and writes nothing into DclSensorBasicInfo. A timeout or port error therefore never reaches the returned object. I'll have GetSenserBasicInfoCh copy the response error code into DclSensorBasicInfo in the failure branch. GetSenserBasicInfo will then check that code after each channel and stop at the first failure. For GetLocalParam2nd I'll break out of the loop when DeErrorCode is not NORMAL. For the string reads I'll wrap each later command in a check on DeErrorCode, so a failed step is never followed by another send. The Thread.Sleep(50) calls stay where they are and still run.

Why stop early and not gather errors per channel? The result objects carry a single error code, and a dead link will almost always fail every later channel as well. Going on only adds more timeouts and hides which step failed first.

In the statistics-data loop, DclMutStatisticsDataInfo.SetErrorCode is called just before the break. I'll remove that call and keep the break. The error code is probably set on that object elsewhere after the loop. That still needs a look to be sure nothing is lost.

The timing bug is plain. The code computes elapsed time as DtsDiff.Seconds * 1000 + DtsDiff.Milliseconds. Seconds is only the seconds part of the TimeSpan, so after 60 seconds the value wraps back toward zero. That breaks the minimum-interval wait, the DiCommTimeOut check and the DiResTimeout check. I'll use TotalMilliseconds and clamp it to int.MaxValue before casting, so a very long gap cannot overflow the int. In the response-timeout switch, both the CMD_OPE_C_OPE_MODE_CHG_SET_ADMIN case and the admin case above it set CiResTimeoutChangeAdmin only when the sensor mode matches. Otherwise DiResTimeout keeps whatever it held before the switch. I'll add an else branch that uses DiReTimeoutOther, so every path sets a value on purpose.

For tests, the existing error-path test opens the port and checks GetControllerStts().GetErrorCode() against the expected code. I'll add the same check for GetSenserBasicInfo(1).GetErrorCode(), so a comms failure now shows up there and is not reported as NORMAL. Further useful cases: a failure on the first channel of a multi-channel read should leave the error in place and not go on to later channels. A failed soft-version read should not send the serial-number command. An elapsed time above one minute should count as a timeout.